In the Operator helper, the four string-conversion methods name their enum parameters rationalInt and conditionalInt. These are typed Rational and Conditional enum values, not integers, so the names mislead anyone reading or calling the code. The parameters should be named after what they actually hold. Behaviour and return values must stay exactly the same, since SQL building and the filter dialog's labels depend on them.

RationalToString, ConditionalToString, RationalToTranslatedString and ConditionalToTranslatedString each take an enum value and switch on it. The "Int" suffix on the parameter suggests a raw number. That suffix matters now because the filter form is moving from literal indexes 4, 5 and 6 to casts like (int)Operator.Rational.like, and it matters that the enum and the combo index stay distinct in the reader's mind. I'll rename the parameters to rational and conditional and update each switch to match. I won't touch the case labels or the returned fragments. The spacing in " AND ", and like, notlike and NULL carrying their own spaces, must stay as is.

A rename inside the method body doesn't affect positional callers. C# named arguments would break, though. The callers I know of, such as Operator.RationalToTranslatedString(rational) in SetComboBoxSourcesForParameterProperties, pass positionally, but I still need to search the project for any use of rationalInt: or conditionalInt:. No new test is needed. The existing behaviour, where each enum value maps to the same string as before, should simply still hold.